The custom input source dialog is out of step with the source types the streamer now supports. Its external list still offers NDI and UVC sources, while RTMP, HLS and VNC inputs are not offered at all. Opening an existing screen, app-window or mixer source must still select the right builder and group. The connection test should let the streamer choose its own renderer rather than forcing one. The dialog must also open without crashing when fewer than two video sources exist, because the 2×1 wall mixer currently assumes two are available.

Today the view model fills the external builders with the no-video, file, image and UDP builders, plus two auto-plug builders for `VideoDeviceType.NdiSource` and `VideoDeviceType.UvcSource`. When it loads an existing source, it branches on `CombinedSource`, `ScreenSource` and `AppWindowCaptureSource`. It uses the same app-window value to decide whether any streaming controller can capture app windows. The connection test always passes `TestVideoRendererType.VideoSinkBin`. The streamer's device-type vocabulary is now probably `VideoMixer`, `ScreenArea`, `AppWindow`, `Rtmp` and `Hls`, so every one of those comparisons has to move onto the current names. Otherwise the dialog either stops building or routes sources to the wrong group.

I considered renaming the values and keeping the NDI and UVC entries. The list, though, should show what the streamer can actually ingest now. So I'm replacing those two auto-plug builders with RTMP and HLS ones, keeping UDP, and adding a VNC builder at the end. `First()` still picks the no-video builder as the default, since its position does not change. External sources are matched back to builders by `DeviceType`, so the RTMP, HLS and VNC builders need distinct device types. If two of them share one, the first match wins silently. For the connection test I'm switching to `TestVideoRendererType.Auto` rather than hard-coding a sink bin. The new network sources probably don't all suit one fixed renderer, and the streamer is better placed to choose.

The `DeviceGroup` property uses `DeviceGroupType.External`, `Area` and `Mixer`. I'm giving that enum its own small internal type in `Camera.UI.ViewModel`, with `External` as zero so an unset group means external. The `Camera.UI.Logs` and `Camera.UI.Utils` usings look unused here. I'll drop them and let the build confirm that nothing in this file still needs them.

The crash comes from `Wall2x1InputSourceBuilder`, whose constructor reads `AllVideoSources[0]` and `[1]` unconditionally. Every mixer builder is constructed when the dialog opens, so a machine with zero or one video source fails before the user can do anything. One option is catching the failure around construction. I'm guarding the two preselections on `AllVideoSources.Length >= 2` instead, which leaves the slots empty and the builder not ready. That matches how the third slot is already handled. I still need to check whether other mixer builders index the source array the same way. I also need to see what the load path does with a saved source whose device type no longer has a builder, such as an old NDI or UVC entry. The existing null checks after `FirstOrDefault` should decide that, but the external branch needs a look.

Tests should cover several cases. Building the view model with zero, one and two video sources must not throw. The 2×1 wall must not be ready with fewer than two sources. Loading a screen-area source must select the screen-area builder and the Area group, and an app-window source must do the same with its own builder. A combined source must pick the mixer builder with the matching `CombinedVideoSourceType`. The external list must contain RTMP, HLS, UDP and VNC and no NDI or UVC. The connection test must be invoked with `Auto`.